Saving or loading a menu layout fails silently: a bad item text or malformed XML gives no error. Worse, saving to a file path truncates the existing file even when the XML cannot be written, so a failed save wipes the previously saved layout. Failures should surface to the caller, and an existing file should survive a failed save.

Throughout the layout code, the catch blocks do `new Exception(ex.Message)` without throwing it, so every failure is swallowed. One of them also returns false. The file-path SaveLayout opens a StreamWriter with append=false before calling WriteXML. That truncates the target file up front, so when writing fails the caller sees success and is left with an empty file. The fix is to rethrow as `throw new Exception(ex.Message, ex)`, keeping the original as the inner exception. The StreamWriter should open only inside the branch where WriteXML has returned true, after the memory stream is rewound. The finally blocks that close the XML writer and the reader can stay as they are. I keep the existing exception shape rather than rethrowing the original type, so callers still get a plain Exception, but the cause is preserved.

The test needs an input that really fails during XML writing. A lone high surrogate ("\ud83d") in an item text does that. First I save a valid layout. Then a save to the same path with the bad item must throw, and so must the stream overload. Loading the path afterwards must still give "File". Loading a deleted path and loading truncated XML like "<WebMenu><Root>" must both throw.